The code that loads the default value into the text edit stores it in a local called just "text". That name says nothing about what the string holds, so the RTF-or-plain branch is harder to follow than it should be. The local should say what it holds, with behavior left exactly as it is.

Today the initialization block sets insideChange, pushes mediator.getRotationAngle() into rotationEdit, and then reads mediator.getDefaultValue() into a local named text. If that string is non-null and non-empty, it goes to textEdit.setRTF when it starts with RTF_HEADER_STRING, and otherwise to textEdit.setText. The word "text" clashes with the setText call and with textEdit itself, so it is easy to read the local as the edit's current contents rather than the mediator's default. Naming it defaultValue, after the getter, settles that.

This is a pure rename. The null check, the empty-string check, the prefix test and both branches stay as they are, so null or empty defaults still leave textEdit untouched. Renames of vague locals in related files probably belong to the same cleanup. No new test is needed beyond confirming that an RTF default and a plain default still load into the right setter.